When one upload instance handles several bills in a row, each upload carries more than its own bill's codes. Codes queried for an earlier bill, including codes that failed, travel along with the next bill, and a drug type found earlier can stick to a later bill. Each bill sent to the platform should hold only the codes queried for that bill, so one instance can safely serve any number of bills.

Today QueryBatchCodeInfo only ever appends to physicInfoList and codeInfoList, and physicType keeps its previous value when no product in a query has status "0". The class comments even admit this: one instance should serve one bill, or codes from an earlier bill ride along. Nothing in the class clears these fields, so a failed query for bill B1 leaves its codes behind, and a later successful B2 upload sends them too. The fix I want is to reset all three fields at the start of QueryBatchCodeInfo. That is the only place that fills them, and every upload goes through it before sending. I prefer this to clearing after a successful upload, because clearing there would miss the error paths. I also prefer it to asking callers to make a new instance per bill, since the tests and probably other callers reuse a single AutoUpload1.

Even a failed query still records its codes before it returns an error, so the lists keep that query's failing entries until the next query starts. That is harmless, because an upload only proceeds when its own query reported no failure. I also need to update the doc comments on the fields and on QueryBatchCodeInfo to match. The key test runs a failing upload with an unknown code, then two successful ones on the same instance, and checks that bills B2 and B3 on the platform each hold only their own codes.